When help is requested from the example frame, the user interface is told an empty help file (file ''), so no help can open. Both DTM and device help requests should locate the help file named in the module configuration (e.g. DtmHelp_en.chm, DeviceHelp_en.chm) and pass its path along with the context.

Today ShowHelp returns null and reports "help: file '', context 'P_OC_MODE'" to the user interface. The context gets through, but the file part is empty, so the frame never works out which help file belongs to the origin. The module configuration probably already names a DTM help file and a device help file. ShowHelp should resolve the name that matches the HelpOrigin, locate it on disk, and put that path into the report. Looking it up through the configuration is better than hardcoding names in the frame, because each DTM ships its own files.

The test starts "RA33", calls ShowHelp for HelpOrigin.Dtm and then HelpOrigin.Device, and expects both calls to return null. It takes the text between the first pair of quotes in each report, reduces it to a file name with Path.GetFileName, and expects "DtmHelp_en.chm" then "DeviceHelp_en.chm". It also checks that the second report still ends with the context. Comparing only the file name keeps the test independent of the install location. The RA33 configuration and the lookup code still need a look to confirm those file names and the _en language choice. I also need to decide what happens when no help file is configured.